The tara dictionary view model is hard to read. Its LINQ lambdas spell out the parameter type everywhere, for example (TaraModel x) => ..., and elsewhere it carries leftovers: an unused out variable from double.TryParse, a fully qualified global:: name for the Tara type, an extra local alias in GetListForSelect, and an empty list built from a zero-length array. I want this file cleaned up to ordinary idiomatic C# so it is easier to review and maintain. Behaviour must not change: the same taras are selected, filtered, removed and compared as before.

This is a readability pass over the tara dictionary view model. Many lambdas state the parameter type outright. Examples are FirstOrDefault((TaraModel x) => x.Id == CurrentTara.Id), Where((InnerListModel x) => !x.IsAdd), Select((KeyValuePair<Guid, int> x) => x.Value) and Any((TaraModel x) => x.Level == level). The source sequence already fixes each of these types, so the annotation only adds noise. I'll drop it everywhere and write plain x => ... lambdas. The bodies stay identical, so every comparison and condition is unchanged: the Id matches, !x.IsAdd, the Utils.ToInt(x.Count) == 0 check, x.Title == name, and x.Level == level && !x.IsAdd.

In the value validation, double.TryParse(value, out double r) declares r and never reads it afterwards. A discard (out _) says that directly, and the result still decides whether true is returned. I'll only touch the out argument and leave the rest of the validation as it is.

GetListForSelect copies taraSelect into a local named list, checks that local for null, then filters it. Since the method only reads the field, I can check and filter taraSelect directly. I need to confirm that nothing between the null check and the Where call can change taraSelect. Those statements run back to back on the calling thread, so dropping the alias should not change the outcome. selectedIds is still computed first from selectedIncludedTara, so that evaluation order stays the same.

The level lookup falls back to (new IdNameModel[0]).ToList(). That allocates an array only to turn it into a list. new List<IdNameModel>() gives the same empty, mutable List<IdNameModel> in one step. Callers get a list they can add to either way, so the contract holds. The query-syntax projection above it, from x in ... select new IdNameModel, I'll keep. Only its inner Where lambda loses the type annotation. The range variable x and the lambda parameter x live in separate scopes, which is already legal today.

In AddNewTaraAsync, the payload is written as new global::CalriTia.Domain.Taras.Tara(). The declared result type on the same line is already ResponseData<Tara>, which means plain Tara resolves here to the same type. I'll shorten the constructor call to new Tara(). I should still check for any other Tara type visible through the usings, because an ambiguity would show up at compile time. If the short name compiles, the response type already proves it resolves to the domain class.

Nothing outside this file needs updating, because no signatures, fields or commands change. To confirm behaviour is preserved, I'd rely on existing tests or add targeted ones. Value validation should still accept a valid culture-specific double and reject garbage. GetListForSelect should return null when taraSelect is null, and otherwise exclude ids already present in selectedIncludedTara. The level lookup should return an empty, non-null list when no subcategory has taras at that level. Save validation should still raise the not-all-data alert when a real inner row has a zero count or no selected tara.